Several editor and tray sources spell out types by their full namespace (System.Threading.Thread, System.Collections.Generic.IReadOnlyList, System.Windows.Media.ImageSource, Library.LibraryStore) even though the short names are in scope elsewhere in the same code. This makes signatures long and the style inconsistent. The wanted outcome is that these spots use the short type names like the rest of the codebase. Behaviour must not change: rendering, redaction burn-in and the STA thread handling work exactly as before.

In Flattener, the `Render` overload and `BurnInRedactions` take a `System.Collections.Generic.IReadOnlyList<...>`. The helper that runs drawing work also uses full names. It checks whether the current thread's apartment state is STA and, if so, calls `work()` directly. Otherwise it starts a new `System.Threading.Thread` set to STA, catches any exception on the worker so it can be rethrown on the caller, and blocks until the render finishes. Nothing is wrong with how this runs. The only issue is noise and inconsistency, since the plain `Exception` next to it is already written unqualified.

I'll drop the qualifiers and write `IReadOnlyList`, `Thread` and `ApartmentState`. This file doesn't gain any using directives, so the short names have to resolve through usings already in scope. Those are probably the SDK's implicit usings or existing directives at the top, and I still need to check that. I'd rather not use type aliases, because they would just add another kind of indirection. The main risk is ambiguity. This code is WPF, so `Shape` or a similarly named type could collide, and `Thread` has to resolve to `System.Threading.Thread` and not something from a WPF namespace. A clean build is the check for that.

The same tidy-up applies elsewhere. In HistoryEntry I'll add `using System.Windows.Media;` so that `ImageSource` can be short, and `PropertyChangedEventHandler` is already covered by `System.ComponentModel`. In App, `Library.LibraryStore` becomes `LibraryStore`. No new tests are needed, because the change is purely syntactic. The existing tests should keep passing, especially any that render from a non-STA thread and check that worker exceptions reach the caller.